The SatOrbProp extension no longer builds against the updated core geometry and rendering library. Its members and signatures have changed, and the attribute table form's check for an editable target layer still uses the old geometry-type names. The extension needs to compile again and keep its existing behaviour.

The attribute table form checks whether the target layer can take exported rows. It requires that `EditedFeatureLayer` is in editing mode and has all the fields `SopLayerPoint` expects. It also requires that its `ShapeType` matches the table: `GeometryType.POINT` for the points table and `GeometryType.POLYLINE` for swaths. The library's `GeometryType` enum probably now uses PascalCase members, so these references fail to compile. The fix is a rename to `Point` and `Polyline`. The logic and operator precedence stay as they are, so the point/polyline choice and the editing and field checks behave exactly as before.

The same library update touches the rest of the extension. Out parameters replace ref ones in `Render`, `Intersects` and `ScalingTranslation`. An extension method becomes a static `GeometryHelpers` call. There are new explicit arguments for `ExtentTool` and `DGeometryCollection`, a positional instead of named argument for `CreateColumn`, a `ref readonly` extent, and a typed null cast. I'm changing all of these together so the project builds. A test should confirm that a point layer is accepted only for the points table and a polyline layer only for swaths.